Selecting the offline demo deployment doesn't work. It either stalls or is treated as invalid, because nothing gives it a usable service without a server. On top of that, the status flags are set after a description loads when they should be cleared. The demo needs to be selectable and lead to service selection offline.

When a description is fetched through GetDescription, the code then does `Status |= 2` and `Status |= 16`. This sets the bits, but the intent is to clear them now that loading is done, so it should be `&= ~2` and `&= ~16`. The other case is when the current deployment has no server to describe, which is the demo deployment. The branch that handles this falls straight to the final else. That deployment never gets the valid bit (1) and never gets a ServiceList. The state machine elsewhere then can't move to STATE_SELECT_SERVICE.

I'll add a branch for a non-null CurrentDeployment that has no description to fetch. It sets Status bit 1 and creates one service whose Id, Name and Url are all Deployment.OFFLINE. It returns a LogEvent that is not an error. I'm doing this here, not with a special case in the state machine, so that downstream code sees an ordinary valid deployment. A null CurrentDeployment still goes to the old else. The state code also needs a fallback to STATE_INVALID and null guards in OnDeploymentEnter. A test should pin down that the demo deployment ends up valid with exactly one OFFLINE service, and that bits 2 and 16 are cleared after a described load.